When the Mesoor resume import stores a range with both bounds, the value comes out reversed. An expected salary of 10000 to 15000 is saved as "15000-10000". The same happens to company size and salary on work and internship records. These fields are meant to read "low-high". Please fix the import so it stores ranges in that order, and cover the behaviour with a regression test.

In the resume importer, every place that builds a "low-high" string from a range with `gte`/`lte` bounds does the assignment the wrong way round. It puts `lte` into the low variable (`salaryL`, `sizeRangeL`) and `gte` into the high one. This happens for the expectation salary and for `company_size` and `salary` in both the work and intern sections. So a full range is stored high-first, and a range with only a lower bound becomes "-3000" instead of "3000-". The fix is a plain swap: `gte` goes to the L variable and `lte` to the H variable in each block. I am keeping the existing "low-high" format and its empty-side convention for a missing bound, not adding new formatting. Since the same mistake is copied in several blocks, I will fix each one. Sharing a helper for them is probably worth a later look.

In the existing `ResumeAnalyMain` test, I will import a second resume with full ranges and one open-ended range. I will assert that A0205 is "10000-15000", that the MesoorWork CompanySizeRange|SalaryRange is "100-499|8000-12000", and that the MesoorIntern value is "20-99|3000-". Together these check the ordering and the empty-upper-bound case.